Two test files each carry their own copy of the reflection code that feeds a detection result back into an update page's CommunicationProgressChanged handler, as the page's worker would. The duplication should go, so that both test files use one shared helper that stays in sync.

In this file, Detect calls DetectInstrument through TestSetup.Call, then reflects on InstrumentUpdateControl to find the non-public nested enum ECommunicationProgress. It parses the result string into that enum and calls CommunicationProgressChanged with a ProgressChangedEventArgs at 0 percent. The other test file has the same few lines in its private Show method. Having two copies means a rename of the enum or the handler has to be fixed twice. I am moving the logic into TestSetup as a public Report(page, progress), because TestSetup already hosts Call and Get.

Detect keeps its behaviour: it still returns the DetectInstrument string and still reports that same string to the page. Once the code moves, this file no longer needs System.ComponentModel, System.Reflection or MelreRen.InstrumentUpdateModel, so those usings go. TestSetup picks up System.ComponentModel instead. The other file drops Show and calls TestSetup.Report. The existing assertions should keep passing unchanged, for example serialNumber and model being filled after FOUND_DIFFERENT and left empty after FOUND_NO.